The PDD product jobs that write spreadsheets have no tests. These are "UploadProduct", which writes the new-listings sheet for a style, and "GetStyleColorAddExcel", which writes the 补色补码 sheet for colours and sizes not yet listed. A regression in the sheet's content, or in how the SKUs get recorded as listed, would go unnoticed until staff open a broken file or find SKUs listed twice. I want tests for both jobs. They should check the sheet's key fields and confirm that the listed SKUs are recorded under PDD afterwards.

The other PDD tests in this class drive jobs through `Run(site, "Product", method, style)` and check `run.Status`, `run.Calls` and `run.Log`. The two sheet jobs do their real work on the file system. They write a workbook under D:\PDDProduct (or its 补色补码 subfolder), and they probably read from shares such as \\files.example\workpage\PDD and \\files.example\productphoto\<style>. On the test machine those paths only resolve through MONO_IOMAP as /files.example/..., and D:\ as a relative folder named "D:". So each test has to set up that layout and run from its own working directory.

I'll put this in one private helper, `Sheet(style, method, sheet)`. It creates a temp working folder containing D:/PDDProduct/补色补码 and creates the share folders plus an empty photo folder for the style. It switches `Environment.CurrentDirectory`, runs the job, asserts status "Y" and returns the file's text. A `finally` puts the directory back and deletes the photo folder. That delete is not recursive, so if a job starts writing into the photo folder the cleanup throws, and I'd rather learn that than hide it. I read the .xlsx with `File.ReadAllText` and match plain "label,value" text. That assumes the writer emits readable comma-separated content, so it is worth confirming before relying on it.

For UploadProduct I add a 'Title' row to um_stylesetting for the style. Then I check the title, the market price of 199, the 商家编码 equal to the style, and a total stock of 10. Those values probably come from the fixture that `Style(5)` builds. I also check that both of the style's SKUs now have unskun rows for PDD with ukunum '0', so the job records what it listed.

For GetStyleColorAddExcel I pre-insert one listed SKU, style+"0101". The sheet should then cover only the remaining SKU, so its stock is 5, not 10. Afterwards style+"0102" should be recorded with ukunum '0'. That pins down both the filtering and the bookkeeping. The new System.Drawing and System.IO usings support this kind of file work, though the tests here rely on System.IO.